The summary comment on the State constructor says every power value is in tenths, so readers expect forward and reflected power to be scaled too. Those two are whole watts taken raw. The comment should state the real units so nobody writes a wrong conversion against it.

The summary on the State constructor, which takes Amplifier_Status_MessageData, lumps "Powers" in with dissipation, VCC26 and HV as values in tenths. But forward and reflected power, which come from bytes 22 to 25 and are read only in OperateTX, are whole watts taken raw. Anyone reading the comment could divide them by ten or expect fractional watts, so the comment needs to match the constructor. Before I edit it, I need to confirm in the constructor body that forward and reflected are not scaled while the input and DC powers are.

I only change the comment, not the parsing, because the current behaviour is what callers rely on. The fix narrows the tenths rule to input and DC powers and adds forward and reflected power, as whole watts, to the raw group with VCC5, temperatures, carrier frequency and biases. The rule that they are 0 outside OperateTX stays. A parsing test should pin these units down: a raw forward value in OperateTX comes out unscaled, and it reads 0 in any other mode.